When an arena match starts, the lobby music keeps playing. Only the lobby track is registered, so the stage and arena-mission tracks from SoundInfo can't play at all. Entering the stage should switch to the stage track, and returning to the lobby should bring back the lobby track.

Right now GameAssets registers only sounds.Bgm.LobbyBgmPath as a looping sound from the SoundInfo table. The scene setup that builds the Ground object creates no music player, so the lobby track just carries on. To fix it, the other BGM paths have to be registered as looping sounds, the same way the lobby one is. I'll loop over LobbyBgmPath, StageBgmPath and ArenaMissionBgmPath, which matches the pattern the SFX registration already uses. ArenaMissionBgmPath gets registered now so a later scene can use it. In the scene that sets up Ground, I'll add a BgmPlayer object whose _path points at StageBgmPath, set through SetField, the same way other private fields are wired.

The likely edge case is switching back. The lobby presumably has its own BgmPlayer, and that player should replace the stage track when the lobby loads, not play alongside it. That still needs a check. The arena test should look at the AudioController children under BgmParent and assert there is exactly "StageBgm(Clone)" after entering the arena, then exactly "LobbyBgm(Clone)" after surrendering and going back to the lobby.